The "open related change sets" action checks whether the selected change sets touch any components before it shows them, and no test covers that check. Add coverage so that a regression in this decision gets caught, covering both real outgoing change sets and an empty selection.

OpenRelatedChangeSetsHandler asks ChangeSetExplorerUtil.HasRelatedChangeSets whether the given change sets relate to anything before it opens the explorer. I want a test in FilesystemTests that drives this predicate against a real repository. The suite already has NewSandbox, Client and TwoOutgoingChangeSets, which together set up a workspace, a stream and a component with two outgoing change sets. Reusing those is better than mocking the util, because the check really depends on repository data. The test passes Repo and the change set ids, with null as the last argument, as the other tests probably do.

The test should pin down two cases. The freshly created change sets must report true. An empty array must report false, so the handler's guard actually rejects an empty selection. Each sandbox gets its own unique names, here "openrelated", "_wsOpenRelated", "_stOpenRelated" and "_cOpenRelated", so this test does not collide with the others. Separately, the daemon helper now prefixes sandbox directories with "wiscm-". That probably keeps test directories from clashing with other folders that sit beside the config directory.